The help page does not compile because its header/footer setup call passes named arguments that do not exist on `HomeCtrl.SetupHeaderFooter`. The help screen should build again and keep showing its header, footer, "help" title and a back button to the menu page.

HelpCtrl calls `SetupHeaderFooter` with names like `headerCurrency`, `headerSync`, `homeTabType` and `optionalParam`. Those names do not match the method's parameters, which are `showHeader`, `showFooter`, `showBack`, `UNUSE`, `titleOrNull`, `backButtonToPage`, `backButtonArgs` and `upperRightArea`. The compiler rejects the call. Other pages have the same problem, with invented names that vary from page to page, though MultiRoomCreateCtrl and MultiQuestListCtrl share the same ones. The MultiRoom controllers need the same correction, and so probably do the friends-list `Setup` callers in the clan pages. MissionCtrl avoids the issue by passing everything positionally.

I keep named arguments rather than going positional, because eight booleans and nulls in a row are hard to read. I map the values slot for slot: true, true, true, false, then the help title, "menu", null, null. What the page does stays the same. Why the fourth parameter is called `UNUSE` is unclear, but I pass it by that name. A check should confirm the help page shows the header, footer and back button, sends the back button to "menu", and shows the localized help title with no upper-right area.